The article delete and insert calls in this form pass their focus value by reference, though the business layer only ever hands a value back. The call sites should show plainly that the value is an output, matching the business methods' new signatures, so the form builds again.

Right now the form calls LN_TARTICULO.setEliminarTARTICULO and setInsertarTARTICULO with ref iFoco. The business methods only write iFoco back to the caller; they probably never read what comes in. With ref, the compiler needs iFoco assigned before each call, and a reader might think the method depends on its starting value. The business-layer signatures are changing to use out for this parameter. Once that happens, these ref call sites stop compiling, so each needs out iFoco instead.

I'm keeping the behaviour the same. A true result from the delete still removes the focused row from AcxControl_, and a false result from the insert still returns false before any grid row is added or changed. Every other caller of these two methods also needs a look, since all of them must switch to out. There is no logic change to test here. A build plus one delete and one insert through the form should show iFoco coming back and the grid updating as before.